The radio buttons on the demo form that pick the CANopen machine state and the message type are named rd1, rd2, rd2_1 and rd2_2. The names say nothing about what each button means: pre-operation state, operation state, PDO and SDO. That makes the send handler hard to follow, and tests that look controls up by name are hard to read. Please give these four controls names that match their meaning. The form must look and behave exactly as it does now, with the same captions, grouping and frames sent.

Right now the form declares four RadioButton fields. rd1 and rd2 sit in GroupBox1, which is captioned "5_MachineState". rd2_1 and rd2_2 sit in groupBox2, captioned "6_PDO/SDO". Their Text properties are "PreOperation State", "Operation State", "PDO" and "SDO". The send handler branches on those fields. If rd1 is checked, it sends SDO requests to 0x600 plus the node. If rd2 is checked, it sends an NMT frame on ID 0. Then, still under rd2, it sends a PDO to 0x200 plus the node when rd2_1 is checked, or SDOs to 0x600 plus the node when rd2_2 is checked. Reading that code means keeping a mapping from numbers to meanings in my head. The "2_1" and "2_2" suffixes also suggest PDO and SDO are sub-options of the operation state, when really they are a separate group.

The fix is a pure rename. The new names are rd_PreOperation, rd_Operation, rd_PDO and rd_SDO. I am keeping the "rd" prefix because the other controls keep type-ish prefixes such as Btn_ and groupBox, and a consistent prefix helps. I could instead rename only the Text or add comments, but that leaves the field names opaque wherever they are used, and the names are what the code and tests refer to. I will not rename GroupBox1 or groupBox2 here. Their odd casing is unclear but harmless, and it is outside this request.

Several places have to move together. These are the field declarations and the doc comment above them, which names the pairs. Then the instantiation lines in InitializeComponent, the designer comment headers, and every property assignment. It also includes the Controls.Add calls on both group boxes and the five conditionals in the send handler. The Name property strings must change too: "rd1" becomes "rd_PreOperation", and so on. Anything that finds controls by name depends on those strings, not on the field names. I will keep the Location, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor values as they are. I will also keep the order of the Controls.Add calls, so layout and tab order stay identical.

As for edge cases, there are two. The handler checks rd_Operation twice, once for the NMT frame and once to gate PDO/SDO. Both checks must be renamed, or the build breaks. Leaving the old field referenced would also fail compilation, which is a good guard. A mismatch in the Name strings is more dangerous, because it compiles fine and fails only at runtime lookups. So I want each Name to equal its new field name exactly. The designer file may hold resources or event wiring keyed by the old names. Nothing visible wires events to these radio buttons, but that is worth a quick search across the project.

The tests find controls by string name, so they have to change too. SendPreOperation sets comboBox1 to index 2 and checks the pre-operation button. The sequence test checks operation, then PDO, then SDO, then unchecks operation. Those lookups need the new names. Otherwise they would probably fail to find the controls at runtime rather than at compile time.

Those tests should pin down the same frame outputs as before. In pre-operation, node 3 gives the two "603" SDO frames. Checking operation gives the "000 2: 01 03" NMT frame. PDO adds "203 8: FF FF ...". SDO adds the two "603" frames with 0x55. Unchecking operation sends nothing. If those expectations pass with only the lookup names changed, that shows the rename changed naming and nothing else.